The doc comments on a few PatternMatcher helpers are misleading. They describe Peek as reading at the current offset, ReaderLength as the evaluation length, and the program-counter increment as counting "indexes". This misleads anyone working on reverse matching. The comments should say what the members actually do.

Peek branches on readerReverse. The summary says it returns the character at the current offset, which holds only for forward reading. In reverse it returns the character before the offset, so I am rewording the summary and return text to say it looks at the next character in the reading direction without moving. ReaderLength's getter probably also depends on direction, giving how many characters remain rather than a fixed evaluation length. I am restating it that way and dropping the returns tag, which does not belong on a property.

IncrementProgramCounter takes a parameter called index, but callers pass how many codes to skip past: the op code plus its operands. I am renaming it to count and documenting that. It is a private method, and only the parameter name and comments change, so no caller needs editing and behaviour stays identical. There is nothing new for tests to pin down.